Right now the document only has HDF5 import and export if the inner IR document supports it. For this document type that support is not reliably there, so users cannot save their spectra to a NanoIR .ahdf file or load one back. The document should always offer HDF5 support. Export should write every 1D spectrum with its name, wavenumber range, resolution, sample rate, data type, visibility and colour. Import should read every channel of every measurement in a NanoIR file back in as a spectrum. Files of any other HDF5 type should be rejected cleanly.

Today `HasHDF5Support`, `ExportToHDF5` and `ImportFromHDF5` all pass straight through to `m_docIR`. The document therefore cannot do more than that inner document does, and it offers nothing of its own. I want this document to own the HDF5 round trip for its spectra and always report support, so `HasHDF5Support` simply returns true. The work moves into the two methods here, built on the NanoIR HDF5 classes (`DocNanoIR`, `MeasurementSpectra`, `ChannelSpectra`). That needs `using Lorvovia.HDF5` plus `System.Linq` for the filtering and array conversions.

For export, I create a new `DocNanoIR` at the path. I walk `m_docIR.GetAllPlugInData()` and filter with `OfType<PlugInData1D>()`, so non-spectrum data is skipped quietly instead of causing a failure. Each spectrum gets its own measurement with exactly one channel. That is the simplest layout that maps one-to-one back on import, and it avoids guessing how spectra with different ranges or lengths should be grouped. Names come from `GetUniqueName()` so nothing collides. The measurement stores label, start and end wavenumber, point count, sample rate, visibility and an ISO "o" timestamp. The channel stores label, data type, start, resolution, visibility and colour. Nullable strings are coalesced to empty, since I don't want null reaching the HDF5 attribute writers. Samples are narrowed to float for `WriteSpectra`, which loses precision; that is inherent to the format. If `AddMeasurementSpectra` leaves `HID` at -1, I return false. The `using` block still disposes the file, but a partially written file may remain on disk. That is acceptable for now but worth remembering.

For import, I check `DocHDF.GetType` first and return false for anything that is not NanoIR. That way a file of another HDF5 type never reaches the NanoIR reader. Each channel of each measurement becomes a `PlugInData1DIR` built from the widened samples, `Start` and `Resolution`. If the channel label is empty, the name falls back to the measurement label; this keeps files with unnamed channels readable. Colour is only assigned when it is non-empty, so the spectrum's default colour survives. Sample rate comes from the measurement, since that is where export puts it. Everything is gathered into a `PlugInDataCollection` and handed to `m_docIR.SetPlugInData` only after the file is closed, so a read error never leaves the document half-updated. This probably replaces the existing data rather than appending to it; I still need to check what `SetPlugInData` does.

Things that deserve a look: whether `Start`, `End`, `Resolution` and `Length` on `PlugInData1D` agree, since export writes `End` but import ignores it and rebuilds the axis from start and resolution. Also whether an export with no spectra should produce an empty file, which it will. Callers that relied on the inner document's support flag may now enable HDF5 menu items they previously hid.

A test should export a few spectra with distinct names, colours, visibility, data types and resolutions, then import them into a fresh document. It should compare values within float tolerance and check that every metadata field round-trips. A second case should import a file with an empty channel label and confirm the measurement label is used. A third should confirm that a non-NanoIR HDF5 file returns false and leaves the document's data untouched.